On the add/edit quote screen, bindings that go through the contact list, the estimate selection list, the per-vehicle cost editor and the signature pad do not work, because those objects are created after the bindings are set up. The estimate list's search button has the same problem. The bindings should attach to those objects once they exist.

In AddEditQuote, ContactList, EstimateSelectList, EditPerVehicleCost and _signaturePad are plain fields. The bindings set up in this fragment read through them before they are assigned. The binding expressions probably only track properties, not fields. So each chain is probably read once while the member is still null, and it never picks up the later assignment. Moving the bindings after the assignments is not an option, because these objects appear later in the fragment's lifetime. Turning the members into auto-properties is the smallest change that gives the binding machinery something it can follow. I'll add a short comment so nobody "simplifies" them back into fields.

EmailQuoteContainer and PreviewQuote stay fields. I still need to check whether any binding goes through them. EstimateSelectList has the same issue with SearchButton, whose command binding runs before the menu assigns it, so it becomes a property too. DoneButton still needs a look there. A test should open the screen, create each child or inflate the menu afterwards, and confirm the bound values and commands reach it.